A level restart does not fully reset path platforms. The platform snaps back to its start point, but its old route keeps running, so it drifts off again before the player lands. It should wait at its start until the next landing, or start over at once if it moves on its own. A looping platform with a single point should also stay put.

Today `Reset` clears `startMove` and puts the platform back at `initialPos`. Its own comment says that coroutines already running are left alone. So after a restart event, the old `MovingRoutine` is still live and keeps moving the platform from the start point. Clearing `startMove` only stops a new run from being blocked; it does not stop the old one. I'll call `StopMove` first, then reset the flag and position. For platforms with `autoMove`, nothing else would kick the route off again, so I restart `MovingRoutine` right away. I choose this over only stopping it.

In `MovingRoutine`, a single point means the pair-walking loop never runs. The `loop` branch then still tries to flip and repeat the route with no leg to walk. That probably spins or misbehaves, so I'll require `numPoint > 1` there, which leaves the platform at its last point. Tests should check two things. After a restart, the platform holds at its start until a new landing and then moves. A looping platform with one point keeps its position.